When a client is launched with the lobby option on the command line, the option is quietly ignored. Only the server side honours it, and the client's connection manager always starts in its default, non-lobby mode. The client launch path should pass the lobby choice through, so that a client started with that option connects the lobby way. Tests also need to request lobby mode at launch instead of patching the connection manager once the client is already running.

Right now Main checks `options.ContainsKey("lobby")` only when it calls StartServer. StartClient takes just the web URL, host and port. It registers the "clientScene" builder, and BuildClientScene only sets `testHost` and `testPort` on the `clientConnectionManager` of the new ClientLogic. So `useLobby` keeps whatever default it has. The race-start test works around this by setting `connection.useLobby = true` after StartClient returns. That happens after the scene has loaded, and probably after the connection manager could already have acted on the old value.

I'll add a `useLobby` parameter to StartClient, carry it through the scene lambda into BuildClientScene, and assign it next to testHost and testPort. That way it is in place from the moment the component is set up. I'll give the parameter a default of false so that existing callers keep their current behaviour. The other option would be to set the flag from outside after startup, as the test does now. That leaves a window where the wrong mode is active, so I'd rather fix it at construction time. Main will forward `options.ContainsKey("lobby")` in the client branch, the same way the server branch already does.

The test helper's StartClient should take a `lobby` flag and pass it through. The race-start test should then call `StartClient(7100, true)` and drop the manual assignment. It should still pin down that the lobby flow succeeds when lobby mode is requested at startup.